Under Mono, the test run can hang or crash after the status tests finish. The Cable helper's accept loop throws when its listener is stopped, and the sink's reader thread can keep the process alive. Tests should end cleanly on every runtime.

The Cable helper runs its accept loop on a background thread and catches only SocketException. Stopping the listener is how the loop is meant to end. On .NET the pending accept then throws SocketException, which is swallowed. Under Mono the same pending accept throws InvalidOperationException, which escapes the thread as an unhandled exception and can take down the test host. I'll widen the catch to Exception and add a comment saying Stop is the intended way out. The loop is only plumbing for tests, so swallowing anything there is acceptable.

In the status test, the reader thread that copies from the sink TcpListener is a foreground thread. If no client ever connects, or the stream never closes, AcceptTcpClient or CopyTo blocks forever and keeps the process from exiting. Marking it IsBackground, as the Cable thread already is, fixes that. A useful check is that the suite finishes and the process exits on Mono after the listeners are stopped.